Several rough edges in the launcher's update and version screens need fixing. After a download is cancelled or paused, the launcher can stay "busy", so buttons stay disabled until it is restarted. On the preview channel, the update check can fail when no update report comes back, instead of just carrying on. A pending crash recovery can fail if the settings view does not exist yet. In the versions list, a repeated release adds a stray entry to the available-builds list, and row numbers can skip or start too high. Each of these should just work.

Both update click handlers set `busy=true` at the start and clear it on the success path and in the generic `catch(Exception)`. The `OperationCanceledException` handler never clears it, and neither does the `finally`. So after the user cancels a download, or the launcher pauses one because it is closing, `Refresh()` in the `finally` runs while `busy` is still true, and the UI stays locked. I will clear `busy` in the cancel handler, because it shows status and may reopen the window. I will also clear it in the `finally` right before `Refresh()`, so no exit path can leave it set. Both handlers have the same structure, so both need the same fix. In the second one, `AppLifecycle.Current.EndLongOperation()` stays where it is.

The crash-recovery prompt runs `settings.Visible` and then `settings.PrepareForRecovery(...)`. If `settings` has not been built yet when the check runs (probably early in startup), this throws before `TryDo` can catch it. I could create the settings view on demand here. But the safer minimal choice is to skip the prompt when `settings` is null. `pendingCrash` stays true, and later code that checks it, such as the window activation after an update, still brings the window forward.

In the update check, `pending` only reads `report` when `PreviewChannel` is false. On the preview channel, `report` can therefore probably be null. Even so, the three early exits for migration, provider update and incomplete metadata dereference `report` whenever `pending` is false. I will add a null check to each of those conditions, so a preview check with no report falls through to the "latest version" message. The later `InstallerSelfUpgradeAvailable` branch sits behind the preview branch in an else-if, and the non-preview path has already dereferenced `report`, so I am leaving that branch alone. I still need to look at where `report` is produced to confirm when it can be null.

In the versions list, each release is added to `availableBuildRows` before the duplicate-tag check. A repeated tag therefore still shows up in the build list even though its version row is skipped, and the two lists drift apart. I will move that add after the duplicate check. The row number was built from `previous.Length` plus the current item count plus one. If `versionsPage.Items` already holds the earlier rows, which seems likely given the duplicate check runs against it, that counts them twice and the numbering starts too high. Numbering from `versionsPage.Items.Count+1` alone gives a contiguous sequence. The label is still built before the duplicate check, which is harmless because a skipped row's label is thrown away and the count has not changed. I need to check what `previous` is and whether anything else depends on the old offset.

Other parts of the same effort touch diagnostics readiness, progress updates dispatched to the UI thread, self-update hash checks before replacement, and music import validation. These are separate changes and do not affect this file's logic.

Tests should check several things. Cancelling an update, both with and without `closeAfterTransfer`, should leave `busy` false and the buttons enabled after `Refresh`. A preview-channel check with a null report should report the latest version instead of throwing. Startup with a pending crash and no `settings` should not throw. A release list with a duplicate tag should give matching counts in both lists, with rows numbered 01, 02, … without gaps.